In the Tyre puncture setup, the loop that picks distinct leak positions stores each pick in a variable called `num`. That name says nothing about what the value is. A descriptive name would make the duplicate-avoidance loop easier to follow and safer to maintain, with behaviour left exactly as it is.

The puncture code gets a handful of random floats from `Utils.NRanomNumbersInRange` across `airs.Length` and floors each one to an index. Whenever that index is already in `_pun`, it steps forward modulo `airs.Length` until it finds a free slot, then adds it. The nearby comment calls these "leaks", yet the local holding the index is named `num`, so a reader has to work out that it is a leak position in `airs`. The fix is to rename it to `leak` so the variable matches the comment and what it actually represents.

This is a pure rename with the same scope and the same arithmetic. The wrap-around, the `Contains` check and the `Add` all stay identical, so nothing outside this method needs to change. A test would only have to confirm the current behaviour still holds: the indices in `_pun` are distinct and each one falls within `airs.Length`.